The leaderboard screen passes bare numbers like 0, 1 and -1 to the scroll view to say where a row should land (centred, at the top, at the bottom). It also falls back to a literal 10 for the start moves count when applying the consumable bonus. Other scripts repeat that same 10. A reader cannot tell what the numbers mean, and the default can drift out of sync between scripts. Both should be expressed by shared, readable names, with behaviour exactly as today.

Today `LeaderBoardManager` calls `scrollable.scrollTo` with a bare second argument. When it jumps to the player's own row in the current league it passes 0. When it switches league, and after shifting the window up in `onTopReached`, it passes 1. In `onBottomReached` it passes -1. On the receiving side `Scrollable` only special-cases `0 == position`, centring the row from `itemsOnScreen` and `itemHeight`, and sends everything else to a branch that shifts by half a screen up or down. The meaning is spread across both files. The bonus-moves code here reads `START_MOVES_COUNT_PARAM_KEY` with a default of 10. The Android leaderboard, options and achievements scripts use the same literal.

I'll give `Scrollable` named position values (`POSITION_CENTER`, `POSITION_TOP`, `POSITION_BOTTOM`) and have its centre check compare against `POSITION_CENTER`. I'll put the shared default on `GameController` as `DEF_START_MOVES`, next to the key it belongs to. That beats a private constant in each script, which would only move the duplication around. Enums would read better, but `position` is an int that `Scrollable` branches on, so int constants keep the signature and every caller unchanged.

The main risk is a value mismatch. `POSITION_CENTER` has to stay 0, `POSITION_TOP` 1 and `POSITION_BOTTOM` -1, and `DEF_START_MOVES` has to be 10. Otherwise scroll offsets or stored start-move counts change without any sign. The same cleanup belongs in the other scripts that use 10, including the options reset-to-default path and the achievements seeding. The totem state and line-orientation literals in `GameController` can get the same treatment. A test should check three things: paging and league jumps land on the same rows as before, a fresh install still starts with 10 moves before the bonus is added, and the options reset still shows 10.